The test that stubs out the file explorer on PATH and checks converted outputs is fragile. The stub script can be seen by the test while it is still writing the "opened" file, so the test may read an empty or partial folder path and fail at random. The test also hard-codes the explorer executable name and the output extension, which can drift from the values the application actually uses. The test should be reliable and follow the application.

Right now the test writes a shell script named "explorer.exe" into a temporary bin folder. The script echoes its first argument straight into the "opened" file. It then prepends that folder to PATH and later checks that the target holds "plain.jpg" and "turned.jpg". The echo redirect creates the file first and fills it afterwards. Anything that polls for "opened" and reads it as soon as it exists can therefore get nothing or a truncated path. To fix that, I'll have the script write to "opened.part" and then mv it onto "opened". On the same filesystem a rename is atomic, so the file only ever appears complete. Both files sit under the same temp root, so the rename stays local.

For the names, I'll take the executable name from TextResources.GetString68() and the output extension from TextResources.GetString71(). Those accessor names are unclear, but they are probably what the production code itself uses to launch the explorer and name its outputs. That way the stub is found under the same name the app asks for, and the assertions follow the real extension. I'll hold the explorer path in one local so the write and the chmod can't disagree. I'll build the expected file names into an array and reuse its second entry when opening the rotated image. The checks on format, Jpeg, and dimensions, 20 by 40, stay as they are. I should confirm that those two resources really return the explorer name and the image extension.